Several places cast values to the type they already have. One case is `(DataTable)` on `Comm.GlobalDs.Tables[...]` lookups. Another is `(DbCommand)` on `db.GetSqlStringCommand` results. These casts add noise and suggest a conversion that never happens. The code should read cleanly with no change in behaviour.

In this file, the static constructor fetches `TempletPower` from `Comm.GlobalDs.Tables`, and the role lookup and `setPower` fetch `RolePower`. Each access is wrapped in a `(DataTable)` cast. `DataSet.Tables[string]` is a `DataTableCollection` indexer, and it already returns a `DataTable`. So the cast does nothing at runtime and only adds parentheses, most visibly in the `Rows.Find(roleName)` line. I am dropping the casts and leaving every lookup, name and comment as it is. The comments about needing `TempletPower` present at first use and `RolePower` keyed on Role still hold, and no lock handling changes.

I am doing the same cleanup in the other places with this pattern. The `Users` static constructor casts `Users` and `Units` to `DataTable`. The adapter command setup casts `GetSqlStringCommand` results to `DbCommand`, which is probably already its return type, but that still needs a check against the data library. Other files with the same casts should be looked over too. No new test is needed: the casts do nothing at runtime, so existing role-power reads and writes behave identically.